The build-mode game tests do not cover two player-facing rules. The first is that placing furniture on a cell that already holds furniture must be refused: nothing is placed, no money is spent, and the game's obstacle tip appears. The second is that an office started inside a building must tell the player its minimum area, and a room smaller than that area must be flagged as a warning until it is enlarged. These rules are easy to break without anyone noticing. I want an end-to-end test that drives real input through the build UI and pins both rules down.

The test class already runs each scenario in a separate game process through GameProcess.Run, with one [Fact] per static scenario method. It also has helpers for driving real input: OpenBuildTab, LeftClick, RightClick, Drag, Tap, BuildBuilding, and a Ground cell. So the new scenario should follow the same shape: a Fact that names the behaviour, backed by a static method that starts with Play.NewGame and plays through the UI the way a player would, rather than calling the placement APIs directly.

For the furniture half, I open the furniture tab and pick the widget whose GenericData.furniture Id is 2. I point at a fixed cell and click, then check through MapFurnitureSubModule that the block's MainFurniture really is furniture 2. Then I select furniture 1, record school.money, and click the same cell again. The refusal is proved by three checks: the block still holds the same instance id, the money is unchanged, and the centre tips contain the localized "放置区域存在障碍物". I compare against I18nMgr.GetText rather than a literal so the test doesn't depend on the language in use. I use Contains on each tip rather than equality, because the slot may decorate the text. To read the tips I need a small helper that collects the Content of every CenterTipsSlot under the CenterTipsHandler. After that I right-click to leave furniture mode.

For the facility half, I build a building, press PageDown (probably to move the view to its floor), and open the facility tab. I select the widget whose templeteOrganization Id is 2, which should be the office; I use Single so the test fails loudly if that lookup becomes ambiguous. Selecting it should raise the minimum-area tip. I compare against GetFormartText with 4, since four is the value I expect the office to require. Then a drag from Ground to Ground makes a one-cell room.

The facility under edit is reachable through OrganizationModePanel.currentFacility, and its MinAreaNeeded condition comes from OperatingConditionsInstance. For that I need the FacilityNs using. On that condition I assert that Room.Occupy has exactly one cell, that IsNotGood is true, and that StateType is Warrning. The enum is spelled that way in the code, so I use it as is. Then I switch the panel's "Modes/Add" toggle on and wait two frames for the mode to take effect. I drag from Ground minus (1,0,1) to Ground, which should add a 2×2 block, and assert that Occupy has four cells and the condition is no longer bad.

There are edge cases to watch. The chosen cell (10,0,10) has to be free and buildable on a new game. It also must not overlap the area BuildBuilding uses later, or the facility part could be affected. Both of these probably need a quick check against the map. The 30-frame waits after clicks match the other scenarios and give placement and tips time to settle. If the minimum area is a number other than 4, the tip check and the four-cell expectation would both need adjusting. I'd rather let that fail visibly than compute it from data, because the point is to pin the rule as it stands.

No other code should need to change. This is purely a test addition to the existing class.